The shared test helper class still has a method that opens a NeoCore session against localhost, and it still pulls in the NeoCoreLib namespace for it. The tests should not depend on that library through this helper. The goal is to drop that dependency so the helpers only cover config, drill cleanup and reflection-based field access.

Right now the helper class offers a static Open() that builds a NeoSession, calls open("localhost", Port, "u", "p") and returns it. That one method is the only reason the file imports NeoCoreLib. The other helpers, the reset that calls Config.init() and removes the default drill instance, and the generic Field<T> accessor, depend only on Analysis.GUI, Analysis.Util, NEOCOREXMSLib and Xunit. Deleting Open() and the using together clears the dependency without breaking anything nearby. I don't plan to keep a stub or replace it with something else, because nothing in this helper needs a live session.

Before I delete it I need to search the test project for any callers of Open() and move or drop them. Otherwise the build breaks, and I'd rather catch that at compile time than at runtime. I also need to check whether Port is still used elsewhere. If Open() was its only user, it may now be dead. There's no new behaviour to test, so a clean build plus the existing tests passing is enough.